The BPMN editor's live drawing adapter factory gives a drawing adapter to every BPD_Object under a live parent. That includes objects that are never drawn, such as a gateway's gates or properties. Only objects that are drawn as shapes should get a live drawing adapter.

Today, ControlDrawingAdapterSubFactory returns a DeDaFactory-made drawing adapter whenever four things hold: the object is a BPD_Object, the key is an IDeDa, the key is also an IParentDrawingAdapter, and the requested type is IDrawingAdapter. Nothing asks whether the object is actually drawn. Gates and properties under a gateway therefore get adapters and end up in the diagram adapter's children, with no shape behind them.

The cleanest fix is one more guard in the same early return: return null unless BPDUtil.IsShape(obj) is true. That keeps the decision about what is drawn in the one existing place. The alternative, special-casing classes here or in DeDaFactory, would duplicate that knowledge. Other callers of CreateDrawingAdapter probably need a look to see whether they filter the same way. A test should walk editor.DiagramAdapter.AllChildren after layout and assert that every child's Target satisfies BPDUtil.IsShape. A gateway model is a good case for it.